When someone sorts the package grid by clicking a column header, the program starts acting on the wrong package. Printing a label uses the package number of whatever package used to be at that row position. The order-item view and the per-package actions do the same. The grid must always act on the package the user actually selected, whatever the sort order. Otherwise labels get printed for the wrong package and package details are shown or changed for the wrong one.

Right now the package grid is filled by looping over currentOrder.Packages. Every handler then turns the selection back into a package by position. The print path reads printableOrder.Packages[PackageGrid.SelectedIndex].PackageNumber. The two selection handlers read currentOrder.Packages[index]. The comments say this works because rows are built in array order. That only holds until a user clicks a column header. After that, SelectedIndex points at the sorted row, and the same index into the array gives a different package.

The grid already knows which object is selected. So the fix is to read PackageGrid.SelectedItem, cast it to Package, and use its PackageNumber. For printing, that number is all I need. In the two handlers I find the matching package in currentOrder.Packages with Array.Find on PackageNumber. That way the code keeps working with the order's own package objects. The status loop writes onto those objects, so the handlers should see the same ones. I could try to undo the sort mapping or turn off sorting instead, but both are more fragile or take away a feature users have.

Edge cases: the existing index < 0 guard still returns early on an empty grid, so SelectedItem is not null there. The print path has no such guard. This assumes PackageNumber is unique within an order. If Array.Find matches nothing, it returns null. The second handler checks for null, but the first passes the result straight to buildOrderItemDataGrid. The old comments that promise index mapping need rewording. A test should sort the grid, select a row, and check that the label and the item grid use that row's PackageNumber.